In SimpleSnapshotTest, the loops that save and restore every child of ultraParent store the looked-up Snapshot component in a variable called `i`. That name reads like a loop index, so the code is harder to follow than it needs to be. The variable should be renamed to say what it holds, and behaviour must not change.

Both foreach loops over ultraParent cast each element to Transform and call GetComponent(typeof(Snapshot)) as Snapshot. Each stores the result in a local named `i`, checks it with Unity's implicit bool conversion, and then calls Savee() in one loop or Restoree() in the other. The logic is correct. The only problem is the name `i`, which suggests an integer counter. That is misleading next to the `x` iteration variable. I'll rename it to `snapshot` in both blocks, so the two loops stay parallel and each call site says what it acts on.

Nothing else changes: the cast, the null check, the method names and the iteration order all stay the same. The odd spellings Savee and Restoree stay as they are, because renaming them would reach into the Snapshot class. The same kind of cleanup is happening in TurtleManager, where `x` becomes `strength` and `childLife`. This is a pure rename, so no new test is needed. Saving and then restoring a hierarchy should behave exactly as before.